The title-exam test stops at the server request. It presses the pass button and checks that PassTitleMission is sent and that the mission bit flips. It never checks that the exam's rewards are booked. A broken pass could grant fame, fish or iron hammers on only one side, or not at all, and the test would still pass. The test should catch that.

Right now, after PlayUntilPassed, the test presses the button inside TrSuccess and waits for the exam to reach TutorialState.Passed. It then checks that the PassTitleMission request carries "1" and that TitleMissions[0] is even. None of that covers what the player gains. The pass panel already shows the fish and hammer bonuses in STBonusOfFame and STBonusOfJade. Each label holds one leading character followed by a number. I read both labels before pressing, and I note mPlayer.Fame at that point. I use the panel as the source for fish and hammers, not the exam's row, because the panel is what the player is told. Fame is different: I take it from exam.BonusOfFame, since that is the row's value.

After the pass I compare server state with client state for each reward. Fame must rise by exactly BonusOfFame and must match Global.Title.Fame. The Hammer_Iron count must equal the shown hammers in both mPlayer.ItemAmount and Global.Treasure. Fish must equal the shown fish in both mPlayer.Fish and Global.Treasure. This uses equality, not an increase, so it probably assumes the player starts with no fish and no iron hammers. If the fixture ever seeds them, the test would need deltas. Parsing with Substring(1) depends on the label format staying as a single prefix character plus a number. The rest of the test, returning to the school, stays as it is.